The datastore list control in pellaZa.Common.Controls no longer builds against the current EvteTo.CustomControls library. It uses enum values that the library no longer has: HeaderDrawStyle.Normal, TextBoxType.Normal and ColumnStyle.Numeric. The control should compile again and look and behave as before. Headers should keep their usual appearance, text columns should stay text columns, and the capacity, provisioned and free-space columns should still sort as numbers. Several other views need the same fix, so the datastore list should use the library's current names in the same way they will.

The datastore list sets up its ListView in designer-style code. It sets mListViewExDatastores.HeaderDrawStyle directly. Each column goes through the shared InitializeColumnHeader helper, which takes the resource manager, the column, its resource name, a collapse/expand image count, a ColumnStyle and a width. Inside the helper, every column gets the same ColumnDrawStyle and TextBoxType. resources.ApplyResources runs in the middle, so later property assignments override resource values. Because of that, one edit inside the helper fixes all columns at once.

The cause is a naming change in the custom controls library. The plain draw style and plain text box type are probably now both called Default. The numeric column style is probably now Integer. Other views in the solution use old spellings too: HeaderDrawStyle.Standard in the status task list, and ColumnStyle.Number for a memory size column in a property view. So the old names were never consistent either. I map each one to the library's current member, matching what those other views will do: Default for HeaderDrawStyle and TextBoxType, and Integer for the three numeric columns, mColumnHeaderExCapacity, mColumnHeaderProvisioned and mColumnHeaderExFree.

I could add local aliases or a small adapter to keep the old names alive. That would only hide the mismatch and leave this file out of step with the rest of the solution. Where a ColumnStyle name clashes with System.Windows.Forms, those files resolve it with a using alias. This file already writes the full EvteTo.CustomControls prefix on every reference, so no alias is needed here. The helper signature, the collapse/expand image counts, the widths and the text columns all stay as they are.

The edge case I want to check is whether Integer means what Numeric used to mean. If Integer sorts or formats values as whole numbers, I need to see how capacity, provisioned and free space are put into the list. If those strings carry fractions or unit suffixes, an integer-based comparer could parse them differently from the old style. I still need to look at the library's sort and format handling for Integer before I rely on it. It is also worth checking that Default for the header and text box really is the old plain look, not some new theme-dependent style.

A test should load the control and confirm it builds and shows the expected column headers and widths. It should fill the list with datastores whose capacities differ in magnitude and in formatting, then sort each numeric column both ascending and descending. The result must be numeric order, not lexical order. A quick visual check of the header style against another list view in the application would catch a changed default draw style.